Pinned columns in the grid's column header area are laid out wrongly when their definition has no resolved pixel width yet: they get an invalid width and end up misplaced or invisible. Also, a column scrolled under the left-pinned area is clipped with the wrong extent and can bleed past its own right edge. Pinned columns should always size sensibly, and scrolled columns should be clipped exactly to their visible part.

In the arrange pass, left- and right-pinned columns set layoutRect.Width straight from column.ColumnDefinition.PixelWidth. When that is NaN, which probably happens for auto-sized columns before a width is resolved, the rect gets a NaN width. For right pins this also poisons layoutRect.X, since X is decremented by the width, and pinnedRightLeft picks up the NaN. For left pins, maxWidth accumulates it, which then breaks clipping of the scrollable columns. The fix is to fall back to column.DesiredSize.Width when PixelWidth is NaN, since measure has already produced that size. I apply the same rule in both pinned loops. Substituting zero would hide the column, so it is not a good fallback.

In the scrolled-under-left-pins case, clipRect.X is moved to maxWidth - layoutRect.Left, but the width is left at its full value. So the clip extends past the column's right edge by that offset. Reducing the width by X, and clamping it at 0 with Math.Max for a column that is entirely hidden, keeps the clip inside the column. Tests should cover NaN PixelWidth on left and right pins and a column partly and fully under the left-pinned area.